The preview only plays a zone correctly when its playlist is already interactive. A plain, non-interactive playlist should play its items in order, move on when each item's duration ends, and loop from the last item back to the first, as it does on the player. Zone messages sent by one zone never reach the other zones. User variables always read as their defaults and are not shared across the sign's zones. The preview should follow these transitions the way the real sign does, so authors can trust what it shows before they publish.

Today PlaybackZone.Start takes the playlist's InitialMediaState, or the first of AllTopLevelMediaStates when none is marked, and calls GoToState. That builds a PlaybackMediaState, and from then on the media state does all the work. It parses the timeout transition's parameter to start its timer. It looks up the matching transition for each event and handles touch. It knows nothing of the zone's history or of the other zones. A non-interactive playlist has no transitions between its items, so it never advances. The user variable lookup on the sign just returns DefaultValue.

I want the decisions about states to live in one object per zone, built once and kept for the zone's whole life, rather than in a PlaybackMediaState that is thrown away at every state change. That object holds the current and previous state and the sign's shared user variables. For a non-interactive playlist it works on a copy that has been converted to interactive, so the author's model is not changed by previewing it. The media state shrinks to playing its item. Its timer and its media-end handler call back into the zone: Enter takes timeoutSeconds and starts a timer only when the value is above zero, and HandleMediaEndEvent asks the machine whether a mediaEnd transition exists. This also makes the transition rules testable without WPF.

PlaybackZone then handles every event the same way. It returns early when nothing is active. Otherwise it gives the event to the playing item and re-enters only when the machine reports that a state was entered. Touch follows the same path except that it is not given to the playing item, and the sign now calls the zone with the point scaled by _scaleFactor. If the playlist is null, Start finds no state and nothing is entered. Each zone subscribes to the sign's ZoneMessageSent. That probably includes the sending zone itself, which is worth checking. The sign has to create the shared variables and the event manager before the zones are built.

Tests should cover these cases:
- A three-item non-interactive playlist returns to its first item after the last item's default event.
- A simple event matches when its value is empty or equals the event data, ignoring case.
- TimeoutSeconds is 0 when a state has no timeout transition.
- The touch bounds include the left and top edges but exclude the right and bottom.
- A zone message sent from one zone moves another zone that has a matching transition.